The player object only responds to the stop-guard event and ignores move and rotation requests sent through the event manager. Other systems, such as input or network code, need to move and turn the player by raising events, so PlayerControl should react to them.

Right now PlayerControl subscribes only to STOP_GUARD on the event manager during setup, right after StartFire, and unsubscribes from it in OnDestroy. Any move or rotation request sent through MyEventManager reaches nothing, so only code with a direct reference to the player can drive it. I'll register the move and rotation event types next to STOP_GUARD and point them at handler methods in this class. This keeps one event-based pattern and avoids a direct dependency from callers.

Each StartListening call needs a matching StopListening in OnDestroy. Otherwise a destroyed player keeps stale delegates and later events would call into a dead object. The enum entries and the handlers' signatures probably also need adding or checking in the event manager. A test should raise both events and confirm that position and rotation change, then destroy the player and confirm that raising them again does nothing harmful.